On the goal, while the stage-clear screen plays, pressing Escape goes wrong: the handler reaches for the player's PlayerMovement, which no longer exists there. It should open no exit prompt, and the next stage should still load normally.

In the SceneManager's Escape handling, when no tutorial window is open, the code checks only that an object tagged "Player" exists. It then reads GetComponent<PlayerMovement>().dead and sends OnPressExitGame to "Buttons" if the player is not dead. On the goal, the player object is probably still tagged "Player", but its PlayerMovement has been destroyed. So GetComponent returns null, and reading dead fails at exactly that moment. That likely disrupts the stage-clear flow.

The smallest fix is to widen the existing null guard so it also requires PlayerMovement to be present. With no component, the goal case then behaves like the dead case: no exit prompt. I'll extend the comment to say so. I could cache the lookup, but keeping the same pattern keeps the change minimal.

The test should press Escape during the stage-clear screen. It should check that the Exit panel stays inactive and that CSData.nextlevel still advances to 2.